The A2L parser has three small defects. It reports its version with the wrong middle component, which should be the minor number. A deleted-node state carries over past the point where a node is closed, so later nodes can be handled as if deleted. And the reserved system-constant warning names the module instead of the offending constant. Messages and version strings should be accurate.

In the static constructor, Version is built from AppVersion using Major, MajorRevision and Build. MajorRevision is the high 16 bits of the revision number, not the minor version. So a 2.3.4 build prints as 2.0.4 or something similar. Switching to Minor yields the usual major.minor.build. In the validation loop over mod_par.SystemConstants.Keys, the warning passes node.Name. That is the module, so every reserved constant produces an identical, useless message. Passing constName names the actual culprit, one message per reserved constant.

The nodeDeleted flag is probably set when a node is dropped during parsing. In the block that finishes a node and restores curInfo from nodeStack, nothing resets it. That leaks into the parent and later siblings. Clearing it right before curInfo is restored ties its lifetime to the node just closed. I still need to check the other code paths that read nodeDeleted to confirm none of them expects it to persist.

Tests should cover these points:
- The version string uses the minor component.
- A module with two reserved constant names (e.g. sin, cos) yields warnings containing each name.
- A node that follows a deleted one parses normally.